The glyph dimensions (8 wide, 16 tall), the printable ASCII range and the 32-character text limit are written out as bare numbers in several places: the stroke text rasterizer, the font loader and the tool panel's ghost preview. They have to agree, and today nothing ties them together. Each should be defined once and referred to by name, so the canvas text and its preview cannot drift apart.

In the stroke text rasterizer, the per-character advance is `8 * scale`. The clipped row count uses `16 * scale`, and the inner loops walk a 16-by-8 glyph cell. `font.IsInk` indexes its packed ink array with the same 8 and 16. The font loader slices the atlas assuming 16 glyphs per row, and the ghost preview builds a texture of 32 cells by 8 by 16. If any copy of these numbers changes on its own, the rasterizer reads ink at the wrong offsets or the preview stops matching what gets painted. So I want named constants for glyph width, height, atlas columns and the first and last glyph codes, plus a draw limit for maximum text length. Every site should use them.

This is meant to be a pure rename. Every expression must evaluate exactly as it does now, and the `rows` clipping formula must stay `min(y+1, Height) - max(y - height*scale + 1, 0)`, floored at zero. A test should rasterize a short string at a few scales near the top edge. Painted pixels and `rows` should be identical before and after. A second test should check that `IsInk` still agrees with the atlas for the first and last codes.